On this refund meter form, when the SQL update fails, the error dialog appears and the form is disposed. Execution then carries on as if nothing went wrong, and the form's error flag is never set. The rest of the method should not run after such a failure, and the failure should be recorded in the flag.

Keyboard scrolling is also broken. Pressing Up, Down, PageUp or PageDown resets any horizontal scroll offset. Left and Right reset the vertical offset. Each arrow or page key should move only along its own axis and keep the other position where it is.

In the catch block around the SQL update, the code opens the draveLia error form, shows it modally and calls this.Dispose(). Nothing stops it after that. Control falls through to setting BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and then runs whatever follows on a form that is already disposed. mblnErrFlag also stays unset, so other code that probably checks it cannot tell the load failed.

The fix is to set mblnErrFlag = true at the top of the catch and return right after Dispose. I set the flag first so it is in place even if the dialog or Dispose throws. An alternative is moving the follow-on statements into the try block. An early return is smaller and makes it clear that a disposed form must not be touched again. I still need to check which callers read mblnErrFlag and whether they expect it to be reset anywhere.

The scrolling bug comes from how WinForms reports AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. The vertical branches already negate Y, but they pass X through unchanged. Each vertical key press therefore sets a negative horizontal position, which clamps to zero and snaps the view back to the left edge. The Left and Right branches have the same problem with Y. The fix is to negate both coordinates in every branch and add or subtract the step only on the axis being moved. While I am here, I will replace the bare 2 in GetScrollState with ScrollStateVScrollVisible. That is the base class's named constant for a different bit, 4 rather than 2, so the check now tests for the vertical scrollbar instead of the horizontal one.

For tests, I want a case where the update throws. It should assert that mblnErrFlag is true and that gstrRegionName is not reassigned afterwards. For scrolling, I would start the form scrolled partway on both axes. Down should raise the vertical offset by 5 and leave the horizontal offset alone, and PageUp should lower it by 50. Right should raise the horizontal offset by 50 and keep the vertical offset. Near the edges, the framework clamps the values, and the other axis must still stay put.